Tidy up noise in the native interop wrapper code. Function lookup captures a Win32 error code it never uses and wraps a constant message in a pointless string.Format. Delegate setup casts the results of the generic GetFunction to the type they already have. Remove this clutter with no change in behaviour, including the "Invalid Library!" exception.

When GetFunction finds a null function pointer, it reads Marshal.GetLastWin32Error into a local named result that nothing uses. It then throws an ApplicationException whose message is string.Format applied to a literal with no placeholders. Both are noise. I'll drop the unused local and pass "Invalid Library!" directly, so the exception type and message text stay exactly as they are. I could instead put the error code into the message, but that would change what callers see, and this is meant to be a cleanup only.

In SetupDelegates, each GetFunction<T> call is followed by an explicit cast to T. Since GetFunction<T> is generic and presumably already returns T, the casts are redundant, so I'll remove them for _ncFreeMemory, _ncGetLastErrorSummary and _ncGetLastErrorDetails and keep the lock around them. The configuration subclass repeats the same pattern in its override and should get the same treatment. No test should detect a change: a bad library still throws an ApplicationException with the same message, and the delegates still bind.